The test base class can only build documents through the library's own API, so tests cannot cover PDFs written by other producers. That leaves nested name trees, file specifications given as dictionaries, and single-annotation hide targets untested. Tests need an easy way to load a PDF assembled from hand-written objects.

Today the shared test base offers NewDocument, a Bytes helper that saves to a MemoryStream, and TempFile. Every document a test touches therefore comes from our own writer. Foreign structures never reach the reader: Names trees that use Kids, GoToR and ImportData file specs given as dictionaries, a Hide action whose /T is one annotation reference, an outline /Dest given as a named destination. I want a small LoadPdf(params string[] objects) helper. It numbers the strings 1, 2, 3 and so on, with object 1 as the catalog. It writes a %PDF-1.4 header, each "n 0 obj … endobj", a classic xref table with ten-digit offsets, a trailer with /Size and /Root 1 0 R, and startxref. Then it loads the bytes through IDocument.Load.

Building the file in code is better than keeping fixture files, because each test's objects stay right next to its assertions. Offsets are taken from s.Length before each object is appended. That holds only because the text is pure ASCII, so ASCII encoding is required, and the System.Text using is added. Xref entries need the exact 20-byte form, "0000000000 65535 f " for the free entry, with a trailing space and newline. The Size value is the object count plus one. Tests in the resources and outline suites will exercise the helper.